The scene table can fill an array or list field only from single words: several values are split at every space, so a text with spaces can be given only as the one value of a plain field. Missions now need lists of texts, probably the objectives each scene holds and shows in the chosen language, and these are sentences. The table should accept an array or list of texts where each text may contain spaces when it is written within double quotes. The quotes should not end up in the stored text. Existing lines must keep working as they do now.

In FieldValue, a plain field gets the whole rest of the line as one value. An array or list field splits f[1] on single spaces, drops empty entries, and passes each piece to Value for the element type. So "Sauvez l'otage." becomes two elements. Text values reach Convert.ChangeType unchanged, so any quotes stay in the stored string.

I'll read the values as a sequence of tokens instead of splitting on spaces. Each token is one or more runs, and each run is either a double-quoted stretch of any characters except a quote, or a single character that is neither a space nor a quote. This keeps unquoted words working as before, since repeated spaces still yield no empty token. A quoted sentence becomes one token, and so does a word with a quoted part attached. I prefer this to a hand-written scanner because it is a single line. I won't add escaping because the texts I need contain apostrophes but no double quotes. A stray unmatched quote is simply skipped, and the characters around it break into separate tokens. That is acceptable for data we write ourselves. Value then trims surrounding quotes only on the Convert.ChangeType path. Enums never need them, and asset or object names stay as they are. The side effect is that a single plain-field value written in quotes now loses them as well. I think that is consistent, but it is worth checking whether any existing table line relies on literal quotes. I also need to confirm that Select on the MatchCollection compiles with our target framework.

The doc comment above FieldValue needs to say that a text among several values uses quotes. A test should pin a quoted multi-word element in a list and in an array, check it arrives without its quotes, and check that unquoted words still split. At mission level, a scene's objectives should appear in the chosen language.